Several message classes cannot read fields they inherit through `getFieldValue`. The inherited `processinginstructioninfo` is one of them. When a field id is not one the class declares itself, the method returns null/false and never asks the base class. Lookups by id for inherited fields should work on every class. The base class should answer any id the class does not own.

Each `getFieldValue` in this file switches on the field id, or on its last digit, and handles only the class's own fields. Ids that hit no case go to `default`, which sets `fieldValue` to null and returns false. Ids that match a case but none of its inner checks fall through to a trailing `return false` and leave `fieldValue` untouched. Neither path ever calls `base.getFieldValue`. So an inherited field such as `processinginstructioninfo` cannot be read through the derived class, and the two paths also disagree about what they do to `fieldValue`.

I could list the inherited ids explicitly in each class, but that duplicates the base class's knowledge and would break whenever the base changes. The better fix is to let `default` just `break`, and to make the single trailing return delegate to `base.getFieldValue(fieldId, ref fieldValue)`. Both unmatched paths then reach the base, and the base decides what to do with `fieldValue`. I apply the same change to every class in this file, and the same pattern has to go into the other message files that have these dead ends. A test should read an inherited field through each derived class and get the base's value and flag. It should also check that an id nobody owns still comes back as false.